Several local variables in this activity have names that do not describe what they hold. The JNI class path used to build the hidden JavaScript bridge is called `myClass`. The dialog returned by `ProgressDialog.Show` in `SaveFlightplan` is called `progressBar`, although it is a dialog and not a bar widget. Misleading names like these slow down anyone reading or changing the code. The goal is names that match what each variable holds, kept consistent with the naming cleanup going on elsewhere in the project. Behaviour must not change.

Where the web view is set up, a string constant holds the JNI class path "com/valletix/jsinterface/JSInterface". It is passed to `JNIEnv.FindClass`, and the code then looks up the constructor and `SetTextView` and creates an object that becomes the "Android" JavaScript interface. The constant is named `myClass`, which says nothing about its role. In `SaveFlightplan`, the result of `ProgressDialog.Show` is stored in `progressBar` and later handed to `SaveFlightplanTask1`. That object is a progress dialog, so calling it a bar is misleading.

I'll rename the constant to `jsInterfaceClass` and the dialog to `progress`. Each rename only touches the declaration and the places that use it within the same method. For the constant that means the `FindClass` call. For the dialog it means the `SaveFlightplanTask1` constructor argument. The block of assignments around the constant is column-aligned, so I'll re-pad the neighbouring lines (`cls`, `constructorId`, `methodId`, `objRef`) to keep the alignment. The types, the calls and their order all stay exactly as they are. I'm not renaming the fields (`FlightplanSaveView`, `FlightplanSaveDialog`) or the task class, because those can be referenced from other places and a broader rename carries more risk than it's worth here.

Since these are locals, nothing outside the method can depend on their names. The compiler will reject any use I miss, so a successful build is the main check. The JNI strings themselves, the class path and the method signatures, must remain byte-for-byte the same. Otherwise `FindClass` or `GetMethodID` would fail at runtime, and no compile step would catch that. No dedicated test is needed. A quick manual check is enough: open the web view and confirm the "Android" interface still answers, then save a flight plan and confirm the progress dialog appears and is passed to the task as before.